Dragging or tapping a fine-tuning slider (bass, for example) can set a gain one step lower than the point the user touched. A touch between two steps should select the nearest step, so the value matches what the user sees.

ToInt in the fine-tuning gain helpers turns a slider position back into an integer gain. It scales (1 - value) by the span between MinValue and MaxValue, casts to int, and then adds MinValue. The cast truncates, so any fractional step falls to the lower integer. A touch just short of a step boundary therefore lands on the wrong value, and it lands there every time. ToFloat is meant to be its inverse, so the round trip should come back to the nearest step. I'll wrap the scaled value in Math.Round and add using System. I'm not adding a fudge offset before the cast, because rounding says what is intended. Math.Round rounds midpoints to even by default. The existing 0..10 example, where 0.75 gives 2.5 and then 2, still holds, but I'll reword the comment so it no longer talks about truncation.

The test should touch a point that is not exactly on a step. In the bass slider test, after the max-gain drag, I'll account for the thumb padding (half the first child's height). Then I'll touch partway between the fourth and fifth step positions from the top, where truncation would probably pick a different value. The test asserts that every instrument's bass gain becomes 2.